The building's Точки (points) page has a Контуры menu that acts on all of a building's contours at once: export to CSV, edit the list (number, area, error), and import everything from SHP or DXF, with the question «Удалить существующие контура?». None of these flows is covered by tests today, so a regression in any of them would go unnoticed. I want UI-level tests that drive each menu item through its dialogs, as a user would, and check what ends up on disk and in the database. Answers typed into the list must persist, and choosing Yes or No on the delete question must replace or keep the existing contour.

The test class already builds a building with a contour through `BuildingWithContour` and checks simple properties such as `oksSquare`. Nothing opens `velriTo._ctrlObjectPoints`, the Точки page, and exercises its Контуры menu. Those handlers are private click methods (`tsmiExportAll_Click`, `toolStripMenuItem5_Click`, `toolStripMenuItem3_Click`, `toolStripMenuItem4_Click`). The names don't say which menu item each one is, so I'll keep a short comment above each call naming the menu path.

Every test needs the page open first. Refreshing it pops a message that the map's KK.tab cannot be opened, and I answer that with OK. I'll put this in a `PointsPage` helper that hosts the control with `Ui.Host` and calls `RefreshPage` through `IALLPropPage<ALLObjectInfoItem>`. The import and export flows mix three kinds of windows: file dialogs, message boxes and a `frmWait`. A second helper, `Answer`, handles all of them. It presses Yes only on the box whose text contains «Удалить существующие», and only when the test asks for deletion. Every other question gets No, the wait form is left alone, and anything else is taken to be a file dialog and filled with `PickFile`. That method lives privately in the XML package tests, so I'll make it internal and reuse it rather than copy Mono's dialog-typing logic.

For export, `frmListContourEdit` appears with all contours ticked. I press `btnOk`, answer the save dialog with a temp CSV, and assert the exact lines. The asserted lines are "-;1;0.00;0.00", "-;2;0.00;30.00" and "-;3;30.00;30.00". They pin down the separator, the two-decimal formatting and the "-" placeholder for the record number. The expected lines assume the fixture's contour points. I still need to check that against `BuildingWithContour`.

For editing, I type into `dgvContours` row 0: number "1", area "449,5" and error "7.4". The comma in one and the dot in the other are deliberate. They pin down that the list accepts both decimal separators and stores 449.5 and 7.4. After Сохранить, the page must list the contours again (one row in `pgContours`), and the stored contour must read back with `cnNumberRecord`, `cnArea` and `cnInaccuracy` matching.

For SHP import, I need a real file. I'll produce one with `garveRo.RegConvert.ExportPointToSHP` from an `actListRegion` holding one triangle at (100,100), (100,120), (120,100), saving through the same `Answer` helper. Then Импорт всех → SHP, answering Yes to delete, must leave exactly one contour. That contour has record number "-" and X values 100, 100, 120. This shows the old contour was removed rather than appended to. For DXF, writing a minimal LWPOLYLINE ENTITIES section by hand is simpler. Answering No must keep the original, so there are two grid rows and two stored contours. The sorted X values across both are 0, 0, 30 from the old contour and 100, 100, 120 from the import.

For edge cases, order of points from `GetContourPoints` could vary, so for the combined check I sort. Temp files use GUID names and the CSV and DXF ones are deleted, and every test ends with `file.Del()` asserted true, so the database stays clean. Each test closes the hosting form before reading the database, so grid state doesn't leak between tests.